The bronze, silver and gold star score thresholds (75, 150, 250) are hard-coded as literals in the achievement checks in SocialManager and repeated in the game-over "points to next medal" text. If one copy is tuned and another is missed, achievements and messages disagree with the medal rules. The thresholds should come from a single source of truth.

Right now SocialManager decides which star achievement to check by comparing player.getHighestScoreDaily() against the literals 75, 150 and 250. Each check also requires player.earnedStarThisRound(). GameOverMenuLogic repeats the same three numbers when it builds the "score N to earn next star" text. Player already owns MedalType and the medal logic, so it is the natural home for these values. I'll expose them as Player.BRONZE_SCORE, SILVER_SCORE and GOLD_SCORE and point both callers at them. I prefer public constants to a lookup keyed by MedalType because the call sites compare against each tier directly, and this keeps the edit small.

The comparisons stay >= and the values stay 75, 150 and 250, so behaviour must not shift. A score of exactly 150 should still unlock both the bronze and silver achievements. Player's own medal calculation probably uses the same numbers, and it still needs a look so it reads the constants too. A test should pin the boundary scores 74/75, 149/150 and 249/250.